Two small annoyances in the view-model base class. Every call to CallWithFade must spell out both fade flags, even though the usual transition fades out and back in. And the optional bundle argument of CreateViewModel is named differently from the parameterBundle name the view-model constructors use. Callers should be able to fade with just an action and pass the bundle as parameterBundle everywhere.

Right now CallWithFade(Action action, bool fadeOut, bool fadeIn, ...) already has defaults for fadeOutTime (0.15f) and fadeInTime (0.4f), but fadeOut and fadeIn are required. So the common case, a full fade out and back in, still needs "true, true" at every call site. I'll default both flags to true. That matches the defaulted times, and callers who pass explicit flags behave exactly as before. The existing rules stay: a null action still skips the whole transition, and the times still go to the view unchanged.

CreateViewModel<T> takes VMBundle bundleParameter = null and hands it to T's VMBundle constructor. Newer view models such as DataVM name that constructor argument parameterBundle, so the factory reads inconsistently. I'll rename it to parameterBundle and update the XML param tag with it. Positional callers are unaffected. Any caller that writes the named argument bundleParameter: will stop compiling, so I still need to search the project for those.

A test should check that CallWithFade(action) alone runs both fades with the default times. It should also check that CreateViewModel<T>(parameterBundle: b) passes b to the constructor.